The notification listener doesn't compile against the current runtime helper signatures. Its Timeout conversion passes `allowZero` and `allowSubSecond` options that `DurationBackend.ToWholeSeconds` no longer takes. Its error-event field writes use an `allowPrivate` flag that `SetMetadataField` no longer exposes. The listener has to build again and behave as before: a zero Timeout is rejected with a clear message, and the Error event still carries Message, ErrorCode, ProviderCode and Query.

The listener converts its Timeout Duration, which defaults to `Value.Duration(150000000L)`, through `DurationBackend.ToWholeSeconds` with explicit `allowZero: false` and `allowSubSecond: false`. That helper and `SetMetadataField` have been reshaped across the standard library. Shell, WebSocket, URLConnection and TCPClient now pass options such as `minimum`, `maximumMilliseconds` and `minimumMilliseconds` instead of `allowZero`-style flags. So the listener must drop the flags it no longer can pass. It already checks `timeoutSeconds == 0` itself and throws a specific "timed out immediately because Timeout is Duration.Zero" error. I'm relying on that check rather than pushing a minimum into the helper, so the listener's own message stays.

What I'm not sure of is how `ToWholeSeconds` now treats a sub-second value. It might round down to zero and hit the zero check, or it might reject the value itself. I need to read the new helper to confirm.

For the Error event, the four `SetMetadataField` calls switch `allowPrivate: false` to `shared: false`. I need to confirm that `shared: false` really means the same thing as the old flag and isn't a different notion of visibility.

Tests should pin down three things: Duration.Zero still raises the immediate-timeout error, a sub-second Timeout behaves in a defined way, and a fired Error event still exposes Message, ErrorCode 0, ProviderCode and Query.